In the ribbon layout constructor, every element that comes from a ribbon component (application menu button, top toolbar, config toolbar, bottom toolbar, quick access toolbar) is fetched through `ViewElement` and then hard-cast to its concrete view type. These casts are noise and hide type mismatches until runtime, where they would only show up as an invalid-cast failure. Each component should expose its view element already typed, so the layout can take it as-is. A mismatch should then be caught when the code is compiled, and the layout code should read more clearly.

Right now `RibbonLayout` reads `aRibbon.ApplicationMenu.ViewElement`, `TopToolBar.ViewElement`, `ConfigToolBar.ViewElement`, `BottomToolBar.ViewElement` and `Qat.ViewElement` and casts each one to `AppMenuButton`, `RibbonTopToolBar2`, `ConfigToolBarElement`, `BottomToolbar` and `QuickAccessToolbarItem`. So `ViewElement` is probably declared as some general element type on a shared base, and each owner fills it with a concrete instance that only the layout knows the real type of. If an owner ever builds a different element, the failure shows up at runtime, in the middle of the constructor.

I want each component to publish its view element with its concrete type, so the layout assigns without casting. One option is to keep the cast-heavy base property and add separate typed accessors under new names. That creates two ways to reach the same object, and I'd rather not. A cleaner approach is probably to make `ViewElement` itself strongly typed, for example with a generic base over the element type, or with a typed `new`/covariant property on each component class. Other code that still needs the general form can use the base type or an implicit upcast. Once the casts in this file are gone, the compiler checks that each component's element matches the field it is stored in.

The edits elsewhere matter more than this file. The component classes behind `ApplicationMenu`, `TopToolBar`, `ConfigToolBar`, `BottomToolBar` and `Qat` need the typed declarations. Other callers that cast `ViewElement` should be found and cleaned up the same way, or at least checked so they still compile. The fields in the layout keep their current types, and behavior should not change: the same objects go into the same panels. A test should build a ribbon, construct the layout, and assert that each field refers to the same instance its component exposes, with no exception thrown.